The classic layout ignores the table alignment setting. Whatever the user chooses for CboTableAlign (left, centred or right), the exported page shows the same table position. The chosen alignment should take effect in the page's stylesheet, because users set it expecting the form to move.

At the moment the classic export's GenerateCSS gives the table rule only a background colour taken from EdtTabColor, so _m.CboTableAlign never reaches the output. Other panel settings are being wired into the export now: target, the conf_ hidden fields. The table alignment is the one that belongs to this layout's stylesheet. I'll express it with margins instead of an align attribute on the table, because the tables come from the user's template around <!-- FORMFIELDS --> and I can't edit their tags here. The rule is "left" gives margin-left 0 and margin-right auto, "right" gives margin-left auto and margin-right 0, and anything else gives auto on both sides, which centres.

Because of that fallback, an unknown or empty value centres the table. The file's header comment should mention that the tables follow CboTableAlign. A test should set the table align to "right" through the settings panel and check that only the classic layout (form type 0) emits "margin-left: auto; margin-right: 0; }". The other layouts don't use this class, so they probably shouldn't contain it.